Buying something, such as a facility special pack, currently goes through without taking the price in cyans from the buyer's account, and a purchase with no price row is not reported as an error. A purchase should be charged its price, or fail, before anything is granted.

Right now the purchase path fetches the price with SqlQuery.SelectUnique on SqlTablePurchasePrice and builds a SqlFilterAccount from sqlPurchase.IdAccount, but it never uses either to debit the account. It then goes straight on to the TypePurchase branches. I want to charge the account at that point, and only if statusInfo still reports success, so an earlier failure is not overwritten. If no price row comes back, statusInfo becomes StatusInfo("ERROR_COM") instead of failing on a null. Otherwise I call SpendSomeCyans with the account filter, oSqlPurchasePrice.Price and the same sqlHandlerCommon, so the debit runs on the same handler as the rest of the purchase.

I still need to check that the grant steps after this look at statusInfo.Status. I also need to check that a failed debit, for example when the balance is too low, rolls back whatever the handler has written. While I'm in this file I'll remove the using directives that nothing references. Tests should cover three cases. A successful purchase lowers the balance by exactly the price. A purchase the account can't afford fails and grants nothing. A purchase with no price row returns ERROR_COM.